When a layout area is rendered to an EMF image, the GDI enhanced-metafile handle that is taken to copy the metafile bytes is never freed. Each render leaks a GDI handle, and a long-running or heavy rendering job can exhaust the process's GDI handles. The handle should be released once its bytes are copied.

Today the renderer takes an enhanced metafile handle, hEmf, and calls GetEnhMetaFileBits to learn the size and copy the bytes into a buffer. It writes the buffer into a MemoryStream, resets the position and wraps the stream in an ImageInfo. Nothing ever gives hEmf back to GDI, so each EMF render leaves a handle behind. I'll declare DeleteEnhMetaFile from gdi32 with the same int handle signature as GetEnhMetaFileBits, and call it right after the bytes are in the stream. At that point the stream holds the data, so nothing still needs the handle. The same leak exists in the Win services code and the formatted-text renderer, so they get the same fix.

The formatted-text path is more delicate. There, if the bit copy fails, it falls back to a GDI+ save. Once the handle is taken, the original Metafile probably can't be used any more, so the fallback wraps the handle in a new Metafile that owns it and deletes it. That avoids deleting the handle twice. A test should render many EMF images in a row and check that the process's GDI object count stays flat, and that the output bytes are unchanged.